When an MCD value is combined with a 64-bit unsigned integer using & or ^, the change half of the result is computed from the wrong part of the integer. Assigning a 64-bit integer into an MCD-typed value has the same issue in at least one path, so a signed value like 0x200000001 does not yield status 1, change 2. The low 32 bits should act on the status and the high 32 bits on the change, matching how an MCD packs into a 64-bit word. Right now, masking or toggling change bits through a plain integer silently gives wrong results.

In the bitwise operators of DratedexTypeData, the branch for an McdData left operand with a UInt64 right operand builds a new McdData from two parts. The status part is masked or xored with the low 32 bits of the integer, which is correct. The change part uses (uint)(UInt64)value2.Data as well, so it also sees only the low word. As a result, the change half of the integer is ignored and the status bits are applied to the change instead. There is a similar problem in the type-conversion code for McdData: one branch constructs McdData((uint)value, (uint)value), which copies the low word into both halves.

The fix is to shift the integer right by 32 before casting for the change half. I do this in the & branch, the ^ branch, and the conversion branch. This keeps the packing consistent: status is in the low word and change is in the high word. I am keeping the existing structure and only changing the second argument, not adding a helper that splits a ulong into an McdData. These branches are short and a helper would only hide a single shift. The | operator and the other integer-typed branches of these operators probably follow the same pattern, so I still need to check them. For a signed long, the shift is arithmetic, so a negative value fills the change half with ones. Casting to uint keeps only 32 bits, which seems acceptable for a packed word.

On the test side, I want operator cases that can tell the halves apart. Mcd(3, 3) & 0x200000001UL should give McdData(1, 2). With the current code the change half would be 3 & 1, so it would come out as 1. Mcd(1, 2) ^ 0x300000001UL should give McdData(0, 1). Before the fix the change half would be 2 ^ 1, which is 3. I add both to the existing operator table next to the Mcd ^ Mcd case.

For assignment, the test already checks mcd.Assign(0x200000001UL). I am adding a separate MCD target that receives the signed 0x200000001L, and both should read back as McdData(1, 2). This pins down the signed path next to the unsigned one, so whichever overload reaches the McdData conversion branch is covered. The rest of that assertion keeps its current expectations.